The template loader's preprocessing code has local names and a helper name that say the wrong thing. In the branch that resolves a `ConstantOutSection`, the variable is called as if it were a get section. The helper that moves constant and flag markers is named for "constant gets", but it actually moves `ConstantSetSection` and `FlagOnSection` entries. A generic `temp` hides what is being moved. These names mislead anyone reading or debugging constant and flag handling. Names should match behaviour, and nothing about behaviour should change.

In the section-resolution loop, when a section is a `ConstantOutSection`, the loop casts it into a local named `constantGetSection`. It then removes the section and inserts a `ContentSection` with the constant's value if the name is known. If the name is unknown, it breaks without inserting anything. The private helper `ShiftConstantGetsAndFlagOns` walks from `startIndex` and checks `sections[i] is FlagOnSection || sections[i] is ConstantSetSection`. Each match is moved to `endIndex - j`, j is bumped and i is stepped back. So the helper touches sets, never gets, and its name contradicts its own condition. The local `temp` in it says nothing.

The fix is renaming only. The cast becomes `constantOutSection`. The helper becomes `ShiftConstantSetsAndFlagOns`, and its two call sites in the constant and flag parsing branches are updated to match. `temp` becomes `section`. I am not changing the loop bounds, the `is` checks, the insert position or the break-on-missing-constant path. I also rule out the alternative of changing what the helper moves to fit its old name, because that would change how templates resolve. The helper is private and static, so only the callers in this class should need edits. A quick search for the old name is still worth doing before building. The same cleanup of vague locals like `immutableList`, `al` and `split_link` is going on across other files in the same pass.

No new tests are needed, since behaviour is unchanged. The existing loader tests on constant set/out and flag on ordering should pass untouched, including a missing constant being dropped and set/flag-on sections being shifted to the end of their range.